The zone control setup window works, but its code is hard to follow. One control array is misspelled ("Windos" instead of "Window"). Several header and info labels carry names that have nothing to do with what they show, such as baud, coil or implied bits, while they actually label the Card Out and Window Open columns. This makes it easy to wire a per-zone control to the wrong header when editing the page. I want every name to match what it labels. The window's layout, visible text and saved zone settings must stay exactly as they are.

The window builds two groups of header text blocks, one for Card Out and one for Window Open. Each group has an IO, a Port and an En header. A loop then creates 32 rows of controls: CardOutIO, CardOutPort, IsCardOutEnabled, WindowOpenIO, WindosOpenPort and IsWindowOpenEnabled. Each control takes its position from Avalonia.Controls.Grid.GetColumn of the matching header. RefreshPage toggles the visibility of those arrays, and the save path copies SelectedIndex and IsChecked back into CC300.dat.cc200[ActiveCC200].zone.dat[i].

The problem is naming, not behavior. WindosOpenPort is a plain typo. The header locals are worse. Header_lblBaud2, Header_IO1, Header_Port1 and Header_IO1En belong to Card Out, while Header_lblBaud1, Header_IO, Header_Port and Header_IOEn belong to Window Open. Apart from the group titles, which end in "2" and "1", the only thing that separates the two groups is a "1", and the first group gets the "1". The info labels are called lblCoilMB300 and lblImpliedBits, but they describe Card In/Out and Window Open/Closed. These names look like leftovers from another page, and they hide which header drives which control.

I'll give each name its meaning. The field becomes WindowOpenPort. The headers become Header_CardOut, Header_CardOutIO, Header_CardOutPort and Header_CardOutEn, with the same pattern for the Window Open group. The info labels become lblCardInOut, lblCardInOutInfo, lblWindowOpenClosed and lblWindowOpenClosedInfo. I considered dropping the variable for headers that nothing reads later, such as the group titles and the info blocks. I'll keep them as named locals, because that keeps the block regular and leaves a handle if a later change needs one. The displayed strings, column offsets and the yRow arithmetic stay untouched.

The real risk is the header-to-control mapping. All the headers are TextBlocks, so if I swap one GetColumn argument by mistake, the compiler won't catch it. A control would just land under the wrong header. I'll map each old name to its new one by the group it sits in, not by the old suffix. Header_IO1 goes to Header_CardOutIO and Header_IO goes to Header_WindowOpenIO, and the same applies to Port and En. Then I'll check that each Card Out control uses a CardOut header and each Window Open control uses a WindowOpen header.

The WindosOpenPort field has default private access, so I expect its uses to stay in this class. They are the allocation to 32 elements, the creation loop, both visibility branches in RefreshPage, and the assignment to PortWindowOpen on save. All of them must change together, or the build fails. That failure is a useful check. I'll still search the project for the old spelling in case a partial class or designer file uses it. The other setup pages have similar slips, like TestBoxKey, pAssinedIdx, ModeButonImg and Istimer. Those renames belong in the same cleanup, and since some are probably shared fields, they need the same care across files.

To verify, I'll first make sure the project builds with no trace of the old names. Then I'll open the zone control window for a CC200 and compare it with the current layout. Every Card Out and Window Open control should sit in the same column as before, and rows past the active zone count should hide as before. Finally I'll change a Window Open port on one zone, save, and reopen the window. PortWindowOpen should persist, which shows the renamed WindowOpenPort array is still read during save.